The host's one-line summary of a creature card shows its health, level, xp and whether it is fighting or knocked out. It leaves out the creature's attack power and any status effects on it. Now that the example scenes give creatures active-ability buttons and cooldown rows, testing combat from the host means guessing why damage or behaviour changed. The summary should also report attack and the types of the active status effects.

Right now `Fighter` takes the card's "Fighter" component through the reflective `Read` helper. It returns an empty string when that component is missing. Otherwise it builds " (hp current/max lv level xp xp)" and adds " fighting" and " KO" when `IsFighting` or `Unconscious` is true. Attack power is never read, and neither are status effects, so a creature that is buffed, debuffed or carrying an effect looks the same in the summary as a plain one. I'll add " atk " with `AttackPower` after the health part. For effects, I'll read `StatusEffectBehaviour` from the fighter, then `GetStatusEffects` from that. For each item I'll append the `statusEffectType` of its `Config`, and put the list at the end, after KO.

I'm staying with `Read` instead of referencing the fighter's types directly, because the rest of this formatter works by name and `Read` returns null when the object or member is missing. Chaining `Read` calls is therefore harmless if the behaviour is absent. I only iterate when the result is an `IEnumerable`, so a missing behaviour adds nothing. Whether `Read` can reach `GetStatusEffects` depends on it being a property or field and not a method, and that still needs a look, because the helper's comment mentions only properties and fields. A test should pin the field order, the empty effect suffix when no effects are present, and one type name per effect in iteration order.